The interop source file is cluttered. It has using directives for System.Security.Policy and the TsId Diagnostic namespace that nothing in it appears to need, plus #region wrappers (Basic, Intermediate, Complete, CompleteImplementation) around each INTEROP-guarded block that add noise without aiding navigation. Clean it up so it reads plainly, with compiled behaviour unchanged.

The file defines several blocks in SolraDex.ESuite.PbD.TsId.Interop, each guarded by #if INTEROP and each wrapped in a named #region. These sit above a separate Enums region. The header imports System.Security.Policy and SolraDex.ESuite.PbD.TsId.Diagnostic, and the types in these blocks probably use neither. I still need to confirm that against the whole file before dropping them, because a type that really comes from either namespace would fail to compile. The region labels look like staging leftovers, so I plan to remove those four regions and keep Enums, which still groups something meaningful. Regions and usings do not affect emitted code, so the compiled output should stay the same.

One edge case is the nesting. Each #region has to open and close in the same preprocessor scope as its #if/#endif pair, so I remove each region together with its end marker and leave every #if INTEROP ... #endif intact. A companion file has the same kind of clutter: it imports SolraDex.ESuite.PbD.TsId.Interop while already declared inside that namespace, so I drop that import too. No new tests are needed. The project should build cleanly both with and without INTEROP defined, and the COM-visible surface should be unchanged.